The store never picks up a newer catalogue of packs from the server. At startup the game just treats the catalogue already on the device as the live one, so new offers published on the file server never reach players. Login should ask the backend which catalogue version is live. A newer catalogue should then be downloaded and saved, so later starts sell its packs. Playing from the saved game on the device stays as it is.

Right now GuestLogin sets loginStarted and goes straight to CallLoadOfflineGameData. In the loading coroutine, ServerIAPHandler.serverControlFileLiveVersion is set to serverControlFileLocalVersion just before StartCustom. So StartCustom never sees a live version different from the local one and never downloads anything. The cause is that one assignment, together with the fact that no request is ever sent to the backend. My fix is to send a login request when the guest login starts; its response handler stores serverControlFileLiveVersion. I also drop the assignment that overwrites it with the local version. Login stays a guest login that plays from PlayerPrefs; the backend only supplies the catalogue version. I keep the offline load running in parallel and don't wait on the request.

The edge case is a missing or late answer. The static then keeps its default, "-1", which StartCustom should treat as "use the local copy" (that is probably its existing behaviour, but I need to check it). If the answer only arrives after StartCustom has run, the version is probably missed for that start. The test setup must reset the static to "-1" between tests, or one test's version leaks into the next. A test should serve a login reply with version 2 and a catalogue with a renamed pack. It should check that the local version becomes "2" and that the pack is known, then remove the server copy, restart, and buy the pack from the saved copy.